While the hero is walking to an object, clicking a second object that starts no walk redirects the pending action to that second object. This happens with an object in another room, or on level 1 with an object the hint does not point at. The hero then arrives and does nothing, so the original object (e.g. the newspaper) is never taken. The first object's action should still happen on arrival.

In SetController's click handling, `index` is overwritten with the clicked object's position in `levelObjects` before anything checks whether a walk will start. CheckAction then calls `inputController.CreatePath`, which can return early without moving the character: when the target is in a different room from the character, or on level 2 room 6 for taps at x 46 or less while set_2_0005_23 is hidden. The first-level hint branch also returns early for a non-hinted object. In all three cases the character keeps walking toward the earlier object, but `index` now points at the new one, so the arrival handler acts on the wrong object.

My plan is to remember the previous `index` before reassigning it and put it back whenever no walk starts. That means CreatePath reports whether it started a walk, CheckAction passes that result on, and the hint branch restores `index` before returning. I prefer this to checking rooms up front in SetController, because CreatePath already holds the rules for rejecting a target. The tests should click the newspaper and then an object in another room, and check that the inventory count and newspaper pickup come out as if only the newspaper had been clicked. They should also cover the level-1 hint case, where clicking a non-hinted object mid-walk must not stop the hinted take.